Several test-case files build tester messages with casts that do nothing, such as (Byte)1 passed to CfgCnt_Not_To_Send_Packet. These casts add clutter and hide the real intent at each call. The goal is to drop them across the test modules and leave behaviour unchanged, so the calls read cleanly.

In this FRSwap test case, the Accept suppression calls CfgCnt_Not_To_Send_Packet with (Byte)1 as the count. That cast does nothing, because the constant 1 fits in a byte, so C# converts the literal implicitly whether the parameter is byte or a wider type. The same clutter appears elsewhere: (byte)50, (uint)1, (int)1, (byte)1 on InsertAssertionMessageListTimestamp, and (MsgType) wrapped around SelvaDex.MsgType values. I only take off casts on constant literals or on values whose type already matches the parameter. Casts that really convert, such as (uint)m_ObjConfHelp.APDOIndex, (uint)PPS_Index and (byte)AssertionMessageID.NO_PS_RDY_MSG_ASSERTION, stay where they are.

The main risk is overload resolution. If CfgCnt_Not_To_Send_Packet has an overload taking int, a bare 1 would bind to that one and not the byte version. I still need to check the overloads for each method I touch. The build should come out identical, and m_databuffer_PDC should hold the same bytes before and after. A test that compares those buffers would pin that down.